The property map describing control properties registers TabPageCount under a key taken from AccordionControl's property names, unlike every other entry beside it. The tab-page count should be registered under the shared test-controls property names, so that lookups by the common name are consistent and reliable.

The method that builds propertyMap adds RowCount, ColumnCount and TagAsString keyed by DXTestControlsLib.PropertyNames. TabPageCount alone is keyed by AccordionControl.PropertyNames. That mixes in a control-specific name source for what is meant to be a general property descriptor table. If the two classes define the constant differently, or the accordion class stops defining it, the map entry diverges from what callers query through the shared names. I switch the key to DXTestControlsLib.PropertyNames.TabPageCount so the whole map draws from one source. I need to confirm that DXTestControlsLib.PropertyNames actually defines TabPageCount. If it does not, the constant has to be added there in the related changes.

The descriptor stays the same: an int with attrsReadOnly. Other files are also reorganizing property-name classes, for example DXPropertyNames now derives from DXTestControl.PropertyNames. So I should grep for any remaining AccordionControl.PropertyNames.TabPageCount references that might also need updating. A test should build the property map and check two things. First, that a lookup by DXTestControlsLib.PropertyNames.TabPageCount returns a read-only int descriptor. Second, that there is no duplicate-key exception from propertyMap.Add.